The "collect any power-up in a single run" goal is judged on the wrong count. It completes or fails based on the amount of the pickup just collected, not on how many power-ups the run has gathered. Studs must not count toward it. It should complete exactly when the run's non-stud pickups reach the goal's target.

In GoalDatabase, the branch for CollectPickupSingleRun with collectAnyPowerup compares `amount` against `data.intValue`. That `amount` is the quantity of the pickup just collected. It has nothing to do with the run's running tally, so a goal of 2 never completes from two separate single power-ups. The per-run `totals` array, indexed by OnTrackPickup.PickupType, already holds what I need. I'll sum it and subtract the Stud slot, then compare that against intValue with the same `>=`. I'm using System.Linq.Enumerable.Sum directly rather than adding a loop, which keeps the fix local. The array is probably already updated with the current pickup before this check runs, but I still need to confirm that ordering.

The test in ContentTests should add an any-power-up goal with intValue 2. It collects a Shield with a totals array holding one power-up and many studs, and asserts the goal is not complete. That proves the studs are excluded. It then collects a Vehicle with two power-ups in totals and asserts the goal completes.